The error screen is only reachable as its own standalone "ErrorScreen" scene. It should instead appear when a stage of the activity's start fails, such as the server being unreachable, so users see the problem and device details. The host's object descriptions should also include text shown by TextMesh labels, not only UI Text.

Right now the host registers "ErrorScreen" as a scene built by ErrorScreenScene.Build, and the tests load that scene directly. In the new setup, the activity scene's Build calls ErrorScreenScene.Build itself. That build registers an inactive SadCat object as a prefab, and the problem notifier instantiates it when a start stage fails. Once that happens, a separate "ErrorScreen" scene entry serves no purpose, and loading it would only build a second copy. I drop the registration rather than keep a scene the client never loads. This means ErrorScreenTests must call ErrorScreenScene.Build and notify a problem directly. Their paths also change to SadCat(Clone).

The object description loop only reports text from Text components. The message boxes' titles and bodies are read through TextMesh, though, so I add a TextMesh case that reports its text. Tests should pin down one scenario: with the server stopped, loading Activity shows SadCat(Clone). Its Technical Details box should then show the failure on one tab and the engine address on the device tab.